Thoughts about other players only show up when the face display happens to be refreshing peers. With faces hidden, a player who joins nearby never triggers a "player" thought. That breaks the feature for anyone who turns faces off. Player thoughts should appear whether or not faces are shown.

The thought loop walks FusionLink.Cached and skips any peer whose Head is null. But the cache is filled only by the face list, and the face list refreshes peers only while faces are shown. With faces off, the cache is probably stale or empty, so a newly arrived peer is never seen. The fix is to call FusionLink.Refresh(now) right before that loop. I don't want to make the face list refresh all the time, because that ties thoughts to UI state again. Refresh takes `now`, so I assume it throttles itself. Whether calling it from both places costs anything extra still needs a look.

The test UsefulObjectsAndOtherPlayersGiveThoughts should run the peer case without the face panel keeping the cache fresh. So I drop the Panel prefix and its "Where it shows = Off" line and use the Quiet prefix. Quiet probably means a setup with faces not shown, which I'll confirm. The test should still check two things. The Medkit draw should produce a "useful" thought. The draw after peer Sam arrives should produce a "player" thought.